When I move a TPAC1 or TPAC2 output (wind speeds, open/close) of an AC from one relay channel to another, the channel it leaves stays wrongly configured. Channel 24 is never released at all, whether I pick another channel or choose none. For channels below 24, reassigning directly resets the channel type, but that reset isn't marked for saving the way choosing none is. Released channels should end up the same no matter how they were released: type cleared and saved. The same should hold for channel 24, so stale channel types don't get written back to the module.

Each assignment handler for TPAC1 (MediumWind, LowWind, OpenAndClose) and TPAC2 (HighWind, MediumWind, LowWind, Open, Close) has two paths. When a new row i is picked, the old channel's row is painted white if its number is non-zero and at most 48. Then, if the old number is below 24, `Channels[no - 1].ChannelType` is set to 0. When the user chooses none, a similar block runs: under the same "< 24" test it sets ChannelType to 0 and also sets `isSaveChannelValue = true`.

That gives two defects. First, the bound is off by one. Channel numbers are 1-based and index `Channels` with `no - 1`. Comments elsewhere say only the first 24 channels have an entry in Channels, and that the assignment of the new channel uses i < 24. So channel 24 (index 23) can be claimed and marked, but "< 24" means it is never released. Second, the reassign path resets ChannelType without setting isSaveChannelValue, so that reset probably never reaches the module. The none path and the new channel both get the flag.

The fix is to make both paths use "<= 24", and to give the reassign path the same two-statement body as the none path. In the reassign path that means turning the one-line `if` into a braced block. I considered pulling "free this channel" into a small helper or a named constant for 24. It would shrink the repetition, but the same pattern is spread across several forms, and the none branches already spell it out inline. Matching that existing shape keeps each handler readable on its own and the change easy to check side by side. A helper can come later across all forms at once.

On edge cases, the reassign path already guards against 0 before touching anything, so "<= 24" there only adds index 23, which stays in range. Numbers 25 to 48 still only repaint the grid row and leave Channels alone, which matches the comment about grid-only rows. In the none path the new bound likewise only adds index 23. How that branch handles a stored 0 is a separate matter I should look at on its own rather than fold in here.

The same pattern exists beyond this file. The FPAC1 handlers (medium and low wind) have it. So do the FPAC2 valve handlers (ColdValveClose, HotValveOpen). The TPAC1 HighWind handling in another form needs it in both its reassign and none branches. All of them should change together so every AC type releases channels the same way. The FPAC2 comment that calls out the 1–23 mismatch needs rewording to describe the corrected behaviour.

A test should assign channel 24 to an output such as TPAC2.MediumWindChannelNo, then pick another channel. It should check that Channels[23] ends with ChannelType 0 and isSaveChannelValue true, and that the new channel is marked as before. A second case does the same via choosing none. A third frees a low channel like 1 by reassigning and checks that the save flag is now set. A fourth frees a channel above 24 and checks that nothing in Channels changes and no exception escapes.